This is a readability cleanup in the tank death setup and the plane banking code. The death-spin and heading-jitter expressions carry redundant casts and extra parentheses. A local in the banking logic is named after roll even though it holds the plane's height above the crash level. The code should be easier to read, and behaviour should stay exactly the same.

In the tank's death setup, the spin and heading jitter each wrap `m_Rand.Next(...)` in an explicit `(float)` cast and extra parentheses before multiplying by a float literal. The cast adds nothing: multiplying an int by `0.001f` or `0.01f` already promotes the int to float in C#, so the result type and value are the same. I drop the casts and the surrounding parentheses, and I keep the `(float)Math.PI` cast because that one converts from double. The ranges stay untouched, so the existing comment about the spin range and the ±0.3 jitter still holds.

In the plane update, `rollRot` actually stores `m_Position.Y - 0.9f`. That is the height above the crash line described in the comment, not a rotation, and it sits right next to `m_Roll` and `bankRot`, which invites confusion. I rename it to `heightAboveCrash` and update its use in the `upFactor` clamp. If the variable is used further down in the method, those uses need the same rename. No behaviour changes, so there is nothing new for a test to pin down beyond the code still compiling.